The device enum declarations no longer compile. Several enums have members declared twice, such as IsMovingPlace, CameraReadOnly, Statistics and Video, and some lines that should end in a comma do not. Beyond the syntax, many members that are meant to be separate flags share a bit with another member. For example, NameEdited has the same value as ConstAttributes, Preview the same as SaveObject, and Mobile the same as ModifiedTime. Flag checks therefore give wrong answers. Each enum should build cleanly, every independent flag should have its own value, and the intended aliases should still work.

These enums look like two edits laid on top of each other. In the attribute enum, the older tail block declares IsMovingPlace = 64 without a trailing comma, and right after it the newer block declares IsMovingPlace = 64 again. Modified is declared twice as well. NameEdited = 0x800000 and Filter = 0x1000000 land on the same bits as ConstAttributes and PersistAttrs. The capability enum has the same shape: CameraReadOnly appears twice, once without a comma. Preview, ReadiTunesLib and WriteiTunesLib sit at 0x8000000, 0x10000000 and 0x20000000, which are exactly the values of SaveObject, FolderName and Duration. The sync-option enum and the last enum have the same problems. Statistics and Video are each declared twice. IncludeUserFolder and CustomFolder collide with IncludeMtp-style bits and with SaveObject = 0x400000. Mobile and UserLibrary reuse 8192 and 16384, which belong to ModifiedTime and DeviceCanonicalId.

Deleting the duplicate lines and adding the missing commas would make the file compile, but the flag collisions would stay. In a [Flags] enum, two members on one bit means that testing for NameEdited also matches ConstAttributes. So I keep one copy of each duplicate and choose, for every collision, which member keeps the bit. The members in the newer block, such as ConstAttributes, PersistAttrs, SaveObject, FolderName, Duration, ModifiedTime and DeviceCanonicalId, keep their values. The older ones move to free high bits. NameEdited goes to 0x10000000 and Filter to 0x20000000, both above the existing 0x8000000. Clear, IncludeUserFolder and CustomFolder go to 0x800000, 0x1000000 and 0x2000000, past SaveObject. Mobile and UserLibrary go to 65536 and 131072, past RecordSortable = 32768.

Preview, ReadiTunesLib and WriteiTunesLib are different. They read as synonyms rather than independent capabilities, so I turn them into aliases of LoadThumbnail and SyncFiles instead of spending new bits on them. The New, Added, Deleted and Merge aliases, plus Picture and Photo in MediaType, get dropped. I believe Picture and Photo duplicate names that already exist earlier in that enum, but I still need to confirm that by looking at the whole enum. Any caller that uses the dropped names has to be found and moved to the canonical member. Some entries, like All, Pictures and RootFolder, only move position in their enums so that each alias sits next to its group; their values stay the same.

The album-kind enum in the other file has the same fault. User is declared twice, and Smart = 6 shares its value with LatestImported. I give Smart the unused value 9 there. The TwoWay = Smart alias in the sync-option enum refers to that enum's own Smart member, so moving the album-kind Smart does not affect it.

Changing numeric values is the risky part. Anything that persists these enums as integers, passes them to native code, or compares them against stored settings will now read old data differently. I need to search the project for serialization and interop uses of NameEdited, Filter, Clear, IncludeUserFolder, CustomFolder, Mobile, UserLibrary and Smart before committing to the new values. Masks built with OR also need a check, for example ReadWrite = Load | Save and the Media and All sets, to make sure they still mean what they did.

For tests, I want a reflection-based check on each [Flags] enum. It should assert that members which are not deliberate aliases all have distinct values, using an explicit allow-list for aliases like Readable, ThumbNail, Preview, ReadiTunesLib and TwoWay. I also want a few value pins: NameEdited does not equal ConstAttributes, Mobile does not equal ModifiedTime, and Smart is not equal to LatestImported in the album-kind enum. Those pins keep these particular collisions from coming back in a future merge.